The petty cash form references lookup enum members that no longer exist: `DBFind_CashDrawerID` on the cash drawer list's database lookup and `DBFind_BankAccountID` on the bank account list's find. The library's lookup enums have been renamed to a common naming scheme. This form must follow that naming so the project builds and the petty cash drawer and its check bank account still resolve by ID.

In the load handler, frmPettyCash looks up the petty cash drawer with `CashDrawerList.DBFind`, passing `UserOptions.PettyCashDrawerID`. If the count is zero, the form closes. In `InitCheck` it sets the check control's bank account by calling `BankAccountsAll.Find` with `_PettyCashDrawer.BankAccountID`. Both calls name enum members with a `DBFind_` prefix. Other forms used different names for the same lookup, such as `CashDrawerID`, `dbfCashDrawerID`, `bafptrBankAccountID` and `BankAccountID`. Those call sites are moving to a single `ByID` member on `CashDrawerList.DBFindEnum` and `BankAccountList.FindEnum`, so the old names here will probably no longer compile.

The fix is to switch both calls to `ByID`. The alternative would be to keep old names as aliases in the library, but that would work against making the names uniform. The arguments stay the same, and so does the close-if-empty guard. The lookups should still be by ID; I should confirm in the library that `ByID` on both enums means the same lookup as the old members. Any other forms that still use old names will also need updating. A test should confirm that the petty cash drawer loads for a configured ID, that the form closes when no drawer matches, and that the check's bank account matches the drawer's `BankAccountID`.